Under Mono, a keyboard shortcut whose command opens a message box can also type its letter into the focused text box. For example, Ctrl+S leaves an "s" behind. A shortcut should run its command and insert no character.

Right now ProcessCmdKey raises FormKeyDown for the key. It skips that only when the key is Delete on an editable TextBoxBase. Then it always hands the key on to base.ProcessCmdKey. If the command shows a message box, that runs modally, and the user usually lets go of Ctrl before closing it. When control returns, Mono probably builds the key's character from the modifiers held at that moment rather than from the ones recorded in keyData. So a bare "s" reaches the text box.

I would rather not track which commands show dialogs. The general sign is simpler: compare keyData & Keys.Modifiers with the current ModifierKeys. If they differ, the modifier state changed while the handler ran, so I return true and the key stops there. If they match, behaviour is as it was before. A plain key with no modifiers and nothing released still reaches the base. One edge case: the check also swallows keys where the user changes modifiers without any dialog, which is harmless. A test should press Ctrl+S, release Ctrl inside the message box, and confirm that no character appears.